The bag panel no longer builds. It imports several namespaces that probably no longer resolve or are not needed, and the work-clothes check uses a life-stage enum name that the project no longer defines. The panel should compile again and behave as before. Younger players equip work clothes straight away. From the youth stage on, players get a confirmation dialog first. The threshold must not shift.

The work-clothes branch compares `LifePlayer.SelfPlayer.LifeStage >= ELifeStage.Youth` to decide whether to show the options dialog. That dialog is titled by "[BagPanelnPanel.ChangeClothT]" and has an OK option. The life-stage enum the project uses is probably `EnumLifeStage`, and its member for that stage appears to be `Young`. I'll point the comparison there. I'll keep `>=` so the comment's rule still holds. I still need to check that `EnumLifeStage.Young` is the same stage `Youth` meant. I also need to check that the enum's order puts the earlier stages below it, since the ordered comparison relies on that.

The file also imports `SecondLife.Config`, `Definition.ContentManagement`, `Definition.Events`, `DRStruct`, `LifeEffect`, `LifeItem.Books`, `LifeMessageBus`, `LifeShortcutKey`, `LifeSupermarket` and `WingjoyUtility.Runtime.Tools`. These probably either don't resolve or go unused here. Item types such as `BookData` seem to sit in `SecondLife.Game.LifeItem`, which stays imported. I'd rather drop these imports than recreate empty namespaces. Before dropping each one, I need to confirm nothing else in the file uses a type from it. Other panels probably need the same cleanup. A test should cover both sides of the threshold. A player just below Young equips work clothes with no dialog. A player at Young or any later stage sees the confirmation before the clothes go on.